The Android data layer fails quietly when the database can't be found or copied. DatabaseExists puts the file under a "data" subfolder of the Personal folder, but Connect looks for it directly in Personal, so the two never meet. On any error DatabaseExists returns an empty path, which turns into a connection string of just "Data Source=". Copy errors are thrown away. GetLocalFilePath points into the device's data directory instead of the app's own writable folder. The recursive file search and listing helpers drop their recursive results. Failures should surface as DbNotFound errors, and lookups should find files at any depth.

Right now DatabaseExists builds its path as the Personal folder plus "/data" plus databaseName, creating that folder if it is missing. Connect builds Personal plus "/" plus databaseName. So after a successful copy, Connect checks a file that was never written. Because Connect only opens the connection when File.Exists is true, the connection just stays null and nobody learns why. I want one location. The "data" subfolder is what DatabaseExists already creates and copies into, so I'll change Connect to use "/data/" and update the comment in DatabaseExists to say they agree.

The second problem is that errors are swallowed. DatabaseExists catches everything and returns "", and the copy helper's catch block is empty. Callers go on with a bogus path. Both catch blocks will throw MTAndroidException with ExceptionTypeEnum.DbNotFound, wrapping the original exception and passing the database name or path as the argument. I'll update the doc comment on DatabaseExists so it no longer promises an empty string. I still need to check every caller of DatabaseExists, and of GetLocalFilePath through CopyDatabaseIfNotExists, that relied on an empty return. They will now get an exception and may need to catch it or let it propagate on purpose. I also need to confirm the MTAndroidException constructor takes (Exception, string[], enum) and that DbNotFound exists. Those probably live in other files that change alongside this one.

GetLocalFilePath uses Android.OS.Environment.DataDirectory, which is the system /data root. An app normally can't write there, so the copy fails, and until now it failed silently. Switching to the Personal folder keeps it consistent with the rest of the class. I'm leaving the path without the "data" subfolder, since GetLocalFilePath takes an arbitrary filename and isn't the Connect path.

The two search helpers call themselves on each subdirectory and ignore the result. In GetDatabaseLocation I'll assign the recursive result and return it as soon as it is non-empty. This keeps the first-match behaviour and avoids overwriting a hit with a later miss. In GetFileList I'll AddRange the recursive list. Because only file names are added, duplicates from different folders will show up more than once. That is acceptable for a listing.

Tests should cover these cases:
- After DatabaseExists runs, Connect finds the same file and opens a non-null connection.
- A forced copy failure produces MTAndroidException of type DbNotFound, not an empty string.
- GetLocalFilePath returns a path under the Personal folder.
- GetDatabaseLocation finds a file nested two or more levels deep and returns empty when it is absent.
- GetFileList includes files from nested subfolders.